Exporting a grid to Excel does not produce what the grid shows. Banded reports lose their band headers, such as the month over its figures or the region over its sub-bands. Views that hide column captions still get a caption row. Data cells that are equal in neighbouring rows get merged even when the grid itself merges nothing. The export should reproduce the screen. That means the shown columns in their on-screen order, band titles stacked above them, column captions only when the grid displays them, and merging only where the grid's own merge rule asks for it.

Today MakeSheetByGridView walks gv.Columns, keeps those that are Visible and pass IsExported, and sorts them by VisibleIndex. It then always writes a header row from each column's Caption. When no gridView_CellMerge is supplied, it falls back to a merge rule that joins adjacent rows in the same column whenever the values are equal and not null. There is no notion of bands at all. On a BandedGridView the sheet therefore comes out as a flat caption row, which loses the grouping that gives the numbers meaning. On views with ShowColumnHeaders off, the sheet shows captions the user never sees. On a plain grid, runs of repeated values get merged into blocks that make the sheet hard to filter or sort.

For the columns I want to use gv.VisibleColumns rather than filtering and sorting by VisibleIndex. In a banded view the visual order comes from the bands and the columns inside them. The collection the view already keeps for display is probably the reliable source for that order, and it also does the visibility filtering. IsExported still applies on top of it.

The default merge has to go. A null merge function will mean "don't merge", and merging will happen only when es.gridView_CellMerge is given. That keeps SaveExcelWithMerge, whose summary I'll reword to say it follows the supplied rule, as the one path that merges. One of the existing tests asserts that the dorsalix export has merged regions. That assertion was pinning the unwanted behaviour, so it flips to expect none and the test is renamed to say the export is unmerged.

For bands, I'll build each column's path from its OwnerBand up through ParentBand, cast only when the column is a BandedGridColumn, so plain grids get empty paths. A new helper writes one row per level, in a bold style using es.TitleBackgroundColor. Each band spans the columns beneath it, and a band with no sub-band extends down to the last level. The helper returns the depth, and that depth becomes the row offset where the column captions or data begin. For a non-banded grid the depth is zero and the layout stays a single caption row.

This changes what WriteSheet needs. It must take a header selector by column index that may be null, so no caption row is written, plus a starting row. The header selector moves from field name to index because captions are looked up per position now. The DataTable overload of SaveExcel then passes c => fields[c] instead of f => f. WriteSheet's merge handling must also tolerate a null merge function. I still need to check any other callers of WriteSheet.

The tests should read the written workbook back with NPOI instead of only checking that the file exists. A small Sheet helper opens the first sheet. For the sea report, row 0 holds "业务类型" and this month in yyyy-MM. For the output report, row 0 holds the band titles at columns 0, 5, 8 and 11. Row 1 holds the captions "车牌号码", "车次", "产值" and "排名" at columns 0, 5, 6 and 7, and that row's LastCellNum is 14. For the plan report, which shows no captions, row 0 holds "区域" and today's MM-dd, with nested bands "发车" and "吨车" below at column 1. Every merged region there ends before row 3, so only header cells are merged.